When a boost mine detonates, the server destroys it at once. Its detonation sound and effects get cut off on clients. The mine should stop reacting to anything right away but stay around until its detonation sound has finished playing. Freeze mines need the same fix.

Right now the detonation path in BoostMine calls RpcDetonateAtClients and clears both immunityTimer and expirationTimer. It then calls NetworkServer.Destroy immediately. The RPC reaches clients before the object goes away, but the object is removed right after, so anything still playing on it, such as the detonation sound, is cut short. I don't want a separate delayed-destroy mechanism. The expiration timer already ends in destruction, so I reset it to detonationSoundEffect.length, or 0 if there is no clip, and start it. To keep the mine from triggering again in the meantime, I disable its Collider at once and still clear the immunity timer.

FreezeMine has the identical flow and gets the same treatment. A test should detonate a boost mine with a sound of known length. It should check that the rival is boosted and the mine still exists right after. After stepping past that length, it should check that the mine is gone.